In the returns list, selecting a return by number goes wrong once a linked pair comes before it. Asking for the single return that follows a pair highlights the pair's second return instead. Selection should land on the requested return's own row, however many pairs come before it.

Select walks the children of TaxPayers[0] and keeps a running count. A return with children (a linked pair) adds 2 to count, and a childless return probably adds 1. When count equals idx it selects row count+2 for a pair or count+1 for a single return. The trouble is that a pair fills three rows, its own row plus one for each of its two returns, yet it advances count by only 2. Every pair passed therefore leaves the target row one too low. I could change the numbering so that a pair counts 3, but idx is what callers pass in, and a pair counting 2 is part of that numbering. So I keep count as it is and add a second counter, pairs, that grows by one for each pair skipped. I add it to the row in both branches.

The case to pin down in a test is a linked pair followed by a single return. Calling Select(2) there should select the single return, and checking its SIN confirms the right row was chosen. With several pairs in a row the offset keeps growing, one row per pair. When no pair comes first, nothing changes.